The 部門配賦率 input screen currently lists every account in the chart, including ones like 現金 that are not used with departments. It should list only accounts in use that take departments (so 支払手数料 appears, 現金 does not). Otherwise users face irrelevant rows, and bases may be saved for accounts that don't apply.

Right now the result data access class loads resultData.KanjoKamoku through ZaiKanjoKamokuDac().SelectInfo with the office and internal IDs, two Nothing arguments and 0. It casts the result to ZaiKanjoKamokuData with no filter, so the sheet gets the whole chart of accounts. The fix is to build the account list through ZaiFw2KanjoKamokuDac().SelectInfo(jimushoID, naibuID, "1", True). As I read it, the "1" restricts the list to accounts in use and True keeps only those that use departments; I should confirm both meanings in that class. The result needs no DirectCast, but KanjoKamoku's declared type on the result data probably has to match what the FW2 class returns, so I need to check that along with the screen code that binds it to the sheet. Other data here, such as the department info, 配賦基準 and 部門配賦率, is still loaded the same way.

The job test should type the common-cost department K35 and read the first column of shtBumonHaifuritsu. It should assert that 741 is listed and 111 is not. After F12, the existing basis for KamokuNaibuID 7 should still be saved as "0", and no row should be written with KamokuNaibuID -1. That last check guards against an account lookup failing once the list changes.